When DB2 table columns are read for synchronization, numeric columns get the wrong precision. It comes out as 10 or 2, the numeric radix, not the column's real precision. Sync should report each column's true precision so that generated schemas and type mappings match the source table.

Right now the column description loader fills `precision` from `num_prec_radix` and casts it to short. In the SQLCOLUMNS catalog result, NUM_PREC_RADIX only tells how to read the size (10 for decimal, 2 for binary). It is not the digit count. So a DECIMAL(15,2) column reports a precision of 10. The real precision lives in COLUMN_SIZE, so I'll read `column_size` and keep the same null handling, where null becomes 0. I'm casting COLUMN_SIZE to int rather than short, though the existing comment only covers the columns already read, not COLUMN_SIZE. I should confirm the actual CLR type, since an unboxing cast fails on a mismatch. For character columns COLUMN_SIZE holds the length rather than a precision, so I should check that code using `precision` ignores it for non-numeric types.

Length and scale reading stay as they are. Anything downstream that came to rely on `precision` being the radix probably needs a look. A test should load a DECIMAL(15,2) column and check precision 15 and scale 2. It should also check that a column with a null COLUMN_SIZE still gives a precision of 0.